The game start always boots into the main menu, so reaching any other scene, such as the island, means clicking through the menus first. It should be possible to start directly in a chosen scene, the way the editor can play any scene. With no choice given, it should still open the main menu.

Right now Main takes no arguments. After Scenes.Register() it calls Host.Boot(MainMenuLogic.MainMenuSceneName), steps once, and then reads actions from standard input. Every session therefore starts at "MainMenuScene". Getting to a game scene means scripting menu clicks before doing the real work. That is slow and fragile when I want to check something in a single scene. The tests probably already reach a scene through Play.Load("IslandScene"), so only the interactive start is missing this.

The simplest fix is to let Main take string[] args and pass args[0] to Host.Boot when at least one argument is given. Otherwise it falls back to the menu scene name. I'd rather not add a new stdin command, because the scene has to be chosen before the first Host.Step(). An unknown scene name is left to however Host.Boot already handles it, and that still needs a look. I'll also update the header comment to document the optional first argument. A check should pin down that with no arguments the session still starts in the main menu, and that passing a scene name such as IslandScene boots straight into it.